The extent and raster-definition conversion helpers in the GDAL extension module need to keep calling the shared utility converter as part of the surface-fill rework. The bare Converter name probably no longer resolves cleanly there. The module should build again with unchanged conversion behaviour.

Each Convert extension in GDALAssistExtensions forwards to an unqualified Converter.Convert. There are three of them: Geospatial.Vectors.Extent to Extent, the reverse, and Geospatial.Rasters.RasterDefinition to RasterM. Alongside this, the surface-fill code elsewhere is moving from InterpolatedSurfaceFill to SurfaceFill. My guess is that the bare name Converter is now ambiguous, or binds to something other than the utility class these methods mean. I can't confirm that from this module alone, so I still need to check what else named Converter is in scope.

I could add a project-wide import alias, but that could change how other files resolve the name. I would rather qualify the three call sites as Utilities.Converter.Convert. That keeps the fix local and makes the target obvious to readers. I also want to look for other unqualified Converter uses that may hit the same issue. A test should round-trip an extent through both Convert overloads and check the bounds are unchanged. It should also check that converting a RasterDefinition gives the same RasterM it did before.